When a wing is resized or initialised with a size, it ends up facing the wrong side. A wing whose x scale starts out negative becomes un-mirrored, and a normal wing becomes mirrored. Resizing should change only the size of a wing and keep the side it was set up on, so that paired wings still face the right way.

CheckMirrorEffect reads transform.localScale.x once, guarded by mirrorEffectChewcked. When x is below zero it sets mirorEffectX to 1. ChangeSize then builds the new scale as _size*mirorEffectX, and Init does the same with startSize. A negatively scaled wing therefore gets a positive x, so the sign flips on the first resize and stays flipped. The old comment even cites that flip as the reason for reading the scale only once, which confirms the inversion is real. I prefer negating the factor at the two places that set scale to swapping the values inside CheckMirrorEffect. ResetRotation and the other rotation code also call CheckMirrorEffect and probably read mirorEffectX with its current meaning, so changing the stored value could break rotation.

Init still uses mirorEffectX without calling CheckMirrorEffect, so it relies on whatever value the field already holds. Whether that is right for a fresh wing still needs a look. I also update the CheckMirrorEffect comment, since the read-once rule no longer guards against a flip. A test should give a wing a negative x scale, call ChangeSize several times, and check that x stays negative and has the new magnitude. It should also check that a wing with positive x stays positive.